If a backup folder is chosen in «Базы данных» after the «Бэкап» page has been built, the backup page keeps using the old folder and active book name. Backups should always go to the folder and book currently set, without restarting or rebuilding the page.

Right now BackupViewModel builds a single BackupService in its constructor. It reads databases?.ActiveName and databases?.BackupFolderOverride once, at that moment. DatabaseManager can change the override later from the «Базы данных» section, but the stored service never sees the new value. So Reload and every backup action keep working against whatever folder was set when the page was created. I keep the session and the optional DatabaseManager in fields and turn _service into a property that builds a fresh BackupService each time it is read. Existing call sites stay as they are. Constructing the service is cheap, so the extra allocation is fine. Reacting to a change event would mean the view model needs a subscription and cleanup, which is more than this needs.

When databases is null, both values are still passed as null, same as before. A test should pin this down: set a backup folder override on the manager after the view model exists, make a backup, and check the file lands in the new folder.